Several public names in the StruXml format layer break .NET naming conventions. `SlabPart.Contour` returns a list of contours but reads like a single one, and an axis method uses lowercase `isParallel`. Rename these so the API reads correctly to callers and matches the rest of the codebase.

The slab part exposes `IList<Contour> Contour`. The property and the element type share a name, so `slabPart.Contour[0]` reads as if it indexed into one contour rather than choosing one from a list. The Tekla import code depends on this list: index 0 is the outline and later entries are holes. That code is exactly where the misleading name gets confusing. Renaming the property to `Contours` states the plurality, and it also keeps the property from shadowing the `Contour` type inside the class. I could have left the name alone and added a comment, but that would not fix call sites. The private constant `typeAlignmentUnKnown` has an odd capital K, and I'm correcting that as well. The axis class's `isParallel` becomes `IsParallel` to follow PascalCase.

None of these are behavioural changes. Every caller has to follow the rename: the comparison in `SlabPart` and the Tekla import's contour handling and hole loops. The test that checks contour and edge counts also needs updating. Any other callers of `isParallel` probably need a look too. The existing tests should keep passing with the new names.